Every place that spawns a visual effect first pulls the effect manager component off its own singleton before calling InitEffect. That redundant lookup clutters gameplay scripts and runs on every collision and pickup. Callers should call the singleton directly, with the effects themselves unchanged.

Right now LevelBound, on a collision with an object tagged "Ball", builds a position from the ball's transform. It then calls EffectManager.instace.GetComponent<EffectManager>().InitEffect with BALL_TO_LEVEL_BOUND. The same chain shows up in Bonus, SpellUnit, Portal, EnvironManager and BlockProcessor, sometimes wrapped in extra parentheses. Since instace is already used as something that has GetComponent and whose GetComponent<EffectManager> result has InitEffect, it is probably typed as the EffectManager itself. If so, the GetComponent call just returns the same object, costs a lookup per hit, and adds noise. I still need to check the declared type of instace before relying on that.

The fix is to call InitEffect on instace directly at every site, keeping the effect type and position arguments exactly as they are. I could cache the component in each script, but that keeps a pointless indirection. Changing the singleton's type would touch the manager's interface, which this task doesn't need. The misspelled field name stays as it is so I don't widen the change. A test should confirm that a ball hitting the level bound still spawns BALL_TO_LEVEL_BOUND at the ball's position.